Two level-scene behaviours need tests. A player who has muted sound (a Sound preference of -80) should find the world volume at -80 shortly after a level starts, not at a default level. And when a level is started directly, with no save, the victory screen's Next Level button should load the level that follows the current scene by name. Both should hold and stay fixed.

The first test sets PlayerPrefs "Sound" to -80 and builds a LevelScene with LevelScene.Build. It then runs the player loop for 1.1 seconds, probably to get past a start delay or fade, and checks that the "WorldVol" mixer parameter is -80. Checking only right after Build could pass or fail depending on start-up ordering, so reading the value after the loop has run is the real test. If the level code does not apply the stored preference when it sets world volume, that code needs a look and a fix too.

The second case is harder. I boot "Level 1-1" with "Level 1-2" available and set SaveController.saveController to null before Load, so no save can supply the next level. The only place left to get it from is the scene name. A level started this way probably holds the test controls, so the test makes a "Test Ball" with a Text and a TempControllerChanger set to BallType. That way the ball setup runs as it would in such a level, and the victory panel should show the Standard controls. Then I finish the level, wait, press Victory + "Controls/Standard/Next Level", wait for loading, and check that the active scene is "Level 1-2". If the button code reaches into the save controller without a null check, it will need a fallback that takes the next name from the current scene.